The international data warning appears at the wrong times. When most of the allowance is still left, the user is warned. When the allowance is nearly used up, the user may not be warned at all. The warning should follow how much of the allowance has been consumed.

_progressBarLength is computed as _dataRemain / _totalAvaliable. That is the remaining share, so 7.45 of 10 gives 0.745. The same value is then passed to setErrorfields(3, ...) once the bar animation finishes. This happens in two places, in the animation completion handlers. setErrorfields probably treats its second argument as the used share and compares it against warning thresholds. Because it receives the remaining share instead, the behaviour is inverted: a full allowance looks almost exhausted, and an exhausted one looks fresh.

I won't change _progressBarLength itself, because it still drives the bar's width animation and that is meant to show what remains. I'll pass 1 - _progressBarLength at both call sites and update the explanatory comment to say so. Both sites need the same fix so the two flows stay consistent. The Android branch only computes the ratio and never calls setErrorfields, so it needs no change.

A test should pin down the edge cases. A remaining share of 1 (nothing used) should produce no warning. A remaining share near 0 should trigger the warning. A ratio of 0.745 should pass 0.255 to setErrorfields.